Rename the placeholder-style locals in the block that pairs related fields, where each `res2` variable holds the matching "partner" field. Today the name suggests a second result list rather than the companion field being pulled in alongside the one the user picked. Descriptive names make the pairing logic easier to read and review, and the behaviour must stay exactly the same.

Inside the loop over selected fields, each branch checks the current field's lowercased name. The pairs are resolvedbyname with dateresolved, dateclosed with closedbyname, dateupdated with username, and openedbyname with dateopened. The branch looks up the companion field in `fields` with FirstOrDefault and adds it to `res` when it exists and is not already there. Every branch stores that companion in a local called `res2`. Next to the real result list `res`, that name is easy to misread as a second collection. I'm renaming it to `partner` in all four branches, because it names the role the variable plays: the field that belongs with the current one.

I'm not folding the four branches into a lookup table, even though the repetition invites it. This is part of a wider, rename-only pass that gives similar numbered locals clearer names, and restructuring here would mix a behaviour-sensitive refactor into a cosmetic one. Each `partner` is scoped to its own if block, so reusing the name cannot collide. It also shouldn't shadow anything in the enclosing method, though that is worth confirming when compiling. The null check, the Contains guard, and the order in which items are added stay exactly as they are. No new test is needed. Existing coverage of the field selection, if any, should still pass, and the compiler will catch any missed reference.